The port drivers no longer match the Port base class. It now names its open results OK and Error, and it defines a Close that takes a forced-close flag. This driver and its siblings need to compile against that contract and keep opening and closing the hardware as they do today.

This FTDI-style driver returns Port.OpenResult.ERROR in three places in Open. The first is when neither _PortLocationID nor _PortSerial is set. The second is when the device handle doesn't come up, which also resets _FtHandle to 0. The third is after an exception. Close() just calls InternalClose(). The base Port type is probably being reworked: the enum member is now spelled Error, and some sibling drivers used Success/Failed where the enum now has OK/Error. There also seems to be a new overridable Close(bool forcedClose). So this file won't build until it follows.

I'll rename ERROR to Error in each return path and leave the surrounding logic alone. I'll add a Close(bool forcedClose) override that calls InternalClose(), the same as the parameterless Close. This driver has nothing different to do for a forced close, so ignoring the flag is reasonable. The TCP, serial and UDP drivers need the same edit, and the wrapper that arms its close timer on success needs its check changed to OK. Whether any caller relies on a distinct forced behaviour still needs a look. A test should check that Open with no location or serial returns Error, and that both Close overloads release the handle.